The project does not build: other code expects a set of constants for application models, graph panel slots, measurement dataset numbers and data kinds that nothing defines today. Separately, a dataset created from an opened file keeps no link to the file handle it was given, so data saved by auto save cannot be opened back as a dataset with its channels. The project should compile again, with the missing names all resolving to the existing dataset-type and model values. An auto-saved measurement should then reopen with the same channels, in every supported file format.

Right now the static class holding the application model settings has ModelNumber and ModelNumberSub but no named values for them. There are no product model numbers, no graph panel index enumeration and no grouping of data kinds. Code elsewhere probably refers to such names, and clsMeasurement and clsComMenu are not defined anywhere, so the build fails. In the dataset creation routine, DataTypeHandle is always set to 0 instead of to the dataHandle parameter, and a comment notes this. That cuts the link between a dataset and the file opened for it.

I will not invent new numbering. The data-kind names map onto the existing clsDataset.DSTYPE_* constants so that switch statements over a dataset's DataType still match. That means they must be compile-time constants (const int in static classes), not enum members, if case labels are to work without casts. The names in these groups (npdf, tpa, ghc, MortN2, Dwarf7K and so on) are unclear to me; I only need each to equal a real DSTYPE value. Two of them, npdfdd and totalCount, have no matching DSTYPE, so I give them 13 and 14, which are just past DSTYPE_DA = 12. In clsDataset I add DATATYPE_* aliases for the DSTYPE values, plus the dataset numbers DATASET_ACQMON = 0 and DATASET_ACQLOG = 1.

For models, a small clsComMenu holds the values 1 through 7 that ModelNumber takes. enumModelNumber is built from those values so the two cannot drift apart; CUSTOM06 gets a constant but no enum member. The product numbers 101–107 are kept apart from the 1..7 range so the two cannot be mixed up. clsMeasurement carries the main measurement dataset number (pointing at DATASET_ACQMON) and a two-slot panel assignment. eGpanelIndex reuses that assignment through int casts, so panel 0 is the graph data panel and panel 1 the digital value panel.

The handle fix is a single assignment, but it is the part that changes behaviour. Once DataTypeHandle holds dataHandle, a dataset made from MsrFile.OpenTextFile, OpenLabdaqFile, OpenMatlabFile or OpenLabChartFile points at its file. Code that relied on the handle being 0 needs a look. The AD dataset created at measurement time passes 0 anyway, so it should be unaffected. I should also check the switch on datatype that follows the assignment in the creation routine, to see whether it reads the handle.

Tests should pin down the round trip. A two-channel AD measurement is auto-saved in each data file type (csv, dat, mat Ver4, mat Ver7, bin with and without a time channel), reopened as the main form would open it, and turned into a dataset whose channel group has two channels and the original values and start time. Channel reads outside the data should return false or empty text. Group max/min and statistics between cursors given in either order also deserve coverage.